The items storage test blocks on an HTTP call by reading `.Result` on `GetStringAsync`. That can deadlock or hide exceptions inside an `AggregateException`, and the xUnit analyzers flag it. The test should fetch the item JSON without blocking a thread while keeping its current behaviour and assertions.

Right now `ServerItemsAreRebuiltAsTheirClassesAndSaveDataWritesThemBack` is a synchronous `void` test. It starts the server, then calls `http.GetStringAsync(server.Url + "item").Result` inside the `using` block for the `HttpClient`. Blocking on `.Result` ties up the test thread. Under a synchronization context it can deadlock, and when the request fails the real error arrives wrapped in an `AggregateException`, which is harder to read. The cleaner fix is to make the test `async` and `await` the call. xUnit supports tests that return `Task`, so the method becomes `async System.Threading.Tasks.Task`. I use the fully qualified name so I don't need a new `using` directive at the top of the file.

The `await` stays inside the `using` block, so the client is disposed only after the response has arrived, as it is now. Everything after the fetch stays the same, including the `ScriptableObject.CreateInstance<ItemsStorage>()` step and the assertions. What the test checks does not change: items coming from the server are rebuilt as their own classes, and SaveData writes them back.